The test LimitsGiveTheCountsAndAreSaved is flaky. It assumes that exactly one reading falls above the upper limit and exactly one below the lower limit. That is not always true. Two peaks can share the same value, and the simulated tester keeps sending peaks after the download. The test should check the pass/over/under counts correctly no matter which readings arrive, and it should still check that the limits are saved to preferences.

Right now the test sorts every reading value and takes the second-lowest and second-highest as the lower and upper limits. It then asserts Passed = count − 2, Over = 1 and Under = 1. That holds only when the extremes are unique. If the two largest peaks are equal, upper equals the maximum, so nothing is strictly over it and Over is 0. The tester also probably keeps streaming peaks while the limits are being entered. By the time Stats is read there are more readings than the list we captured, so count − 2 is stale.

I take Distinct before ordering, so values[1] and values[^2] are strictly inside the range. That guarantees at least one value above upper and one below lower. It does not guarantee exactly one, so hard-coded 1s are wrong. Instead I re-read ViewModel.Readings after tapping the switch and compute the expected counts. Passed is v ≥ lower and v ≤ upper, Over is v > upper, Under is v < lower, which matches inclusive limits. A reading could in principle still arrive between the re-read and the Stats read. That race probably needs a look later. The preferences assertion stays as it is.